Drawing a homeworld card always takes it out of the pool, so nothing can look at the next homeworld without using it up. Callers need a way to see the top card while leaving it in place. Separately, RockWorld's production threshold on militaryBlock should be stricter.

At present the homeworld draw shuffles homeworldCards when needed, takes the first CardType, and always calls RemoveAt(0) before returning it. So any caller that only wants to see which homeworld comes next, for example to preview it, ends up consuming the card. The method probably takes, or now needs to take, a `remove` flag, and I make the RemoveAt(0) depend on it. That keeps the shuffle and the First lookup in one place and avoids a second method for peeking. Callers that should still consume the card have to pass true. I should check every call site and what the flag defaults to. A test should draw with remove false twice and get the same card with the pool count unchanged, then draw with remove true and see the count drop by one.

In the RockWorld case, the payout of 1 Hydrogen and 2 Metal currently needs unitCount of at least 2 and cell.militaryBlock below 3. I am tightening the second condition to militaryBlock below 1, so any military block on the cell stops the yield. A test should cover militaryBlock values 0 and 1 with two units present.